The project-management class in the LORBELIX namespace is split into sections by banner comments like "// ==================== GROUPS ====================". Those banners are only text: the editor cannot fold them and its outline does not show them, so moving around this long static class means scrolling or searching. Other files in the codebase already use collapsible regions, for example "#region Scanners". This file should use the same kind of named, foldable sections for Project, Groups, Temp group, Combine, Load and save, Selection, lock and view, Queries, Transforms, Export and texture, Thumbnails, and Render entities. Behaviour must not change at all.

The class is a long run of internal static helpers. They cover setting up the project, the group list, the temp group, combining groups, loading and saving, selection and view, queries, transforms, export and texture, thumbnails, and render entities. Each block starts with a banner comment in capitals between rows of equals signs. These banners do nothing for the editor: they cannot be folded and do not appear in the navigation outline. In a file this long, getting around would be easier with real sections.

Another file under the same LORBELIX namespace already uses named regions such as "#region Scanners". That is the convention to follow here. I could leave the banners and add a region around each one, but then every section name would appear twice, once in the region header and once in the comment just below it. I will replace each banner with a region instead. Each region name will be the banner wording in sentence case, with "and" in place of the slashes, so "LOAD / SAVE" becomes "Load and save" and "SELECTION / LOCK / VIEW" becomes "Selection, lock and view".

Regions have to be closed, so placement matters. Each banner after the first becomes an "#endregion" line, a blank line, and then the next "#region". The first banner, just after the ProjectInfo nested class, only opens the Project region, so ProjectInfo and everything above it stay outside any region. The last region, Render entities, has to close after LoadedRenderEntityToController and before the class's closing brace. If it closes after the brace instead, regions and braces interleave. The compiler accepts that, but folding gets confusing. The type that follows the class, whose doc comment starts right after it, must stay outside every region. I will count eleven "#region" lines and eleven "#endregion" lines and check that they alternate, with none nested.

Some smaller points. The XML doc comments on Combine and updateThumbnail sit just after where their banners were. Putting a region directive between a summary and its member breaks the doc-comment link and can raise warnings, so the summaries have to stay directly above their methods with the directive before them, and a blank line between. The private clamp helper ends up in the Thumbnails region along with the thumbnail code it follows, which is fine. Region names are free text, so the commas and spaces in "Selection, lock and view" are allowed.

Nothing else needs to change for this. Directives do not affect compiled output, and no signature, body or access modifier is touched. Related tidying elsewhere, such as removing the empty "Interface" placeholder comments in another LORBELIX file, is in the same spirit but separate. I will keep this file to directives only.

There is no behaviour to test. The check is that the project still builds with no new warnings, in particular none about XML comments in the wrong place, and that the editor folds each of the eleven sections correctly. It is worth folding every region and making sure no member falls between two regions, and that ProjectInfo and the type after the class remain visible. A comparison that ignores whitespace should show only banner lines turned into directives.